The field in GameScript that records the level at which the law item was used is named `bUsedLawLevel`. Everywhere else in the class, the `b` prefix marks a bool, as in `bCanUseLaw` and `bUsedLaw`, but this field holds an int. The misleading name makes the law-usage checks harder to read and invites mistakes, such as comparing it to true or false. The field should get a name that matches its integer meaning. Behavior must stay exactly the same.

`bUsedLawLevel` is a private int. It is reset to 0 alongside `bUsedLaw` when a round is set up. When a projectile with id 200 or higher is handled, the law branch runs only if `bCanUseLaw` is true, `bUsedLaw` is false and the level is 0. That branch then sets it to `ReachedLevel`. Later, if `bUsedLaw` is true and the level is greater than 0, a counter in SecurityPlayerPrefs is incremented. The `b` prefix suggests a flag, yet the value is compared numerically and assigned a level. I'll rename it to `UsedLawLevel`, matching the capitalized style of neighbouring fields like `ComboBonusRate` and `Coin`.

This is a pure rename, so I'm not restructuring the logic. I'm keeping `bUsedLaw` even though it mostly overlaps with a nonzero level. If `ReachedLevel` could be 0 when the law is used, the two could diverge, so merging them isn't a safe no-op. The field is private, so only references inside this class need updating: the declaration, the reset, the check and assignment in the projectile handler, and the end-of-game check. The PlayerPrefs keys stay untouched so saved data is unaffected. I'm also tidying a misnamed local in the fade code elsewhere, which is the same kind of cleanup. A test should confirm the law path still triggers only once per run and that the counter still increments only when a level greater than 0 was recorded.